When Work is entered while another run is already in progress, the early-return path still ends in the finally block and clears IsWorking, so the real run is reported as stopped. The same early return also rebuilds ServiceConfig and Logger under that run. A rejected call should leave both alone.

Right now Work creates a fresh ServiceConfig and Logger at the very top, before it checks the argument type or takes _lock to see whether the service is already running. If the check under the lock finds IsWorking already set, it returns, but the finally block still sets IsWorking to false unconditionally. So a duplicate invocation both resets shared config and logger under the running instance and flips the flag off while the real work continues, which would allow yet another concurrent run.

I'll track a local started flag that becomes true only when this call sets IsWorking inside the lock. The finally then clears IsWorking only if started is true (IsWorking &= !started). I'll move the ServiceConfig and Logger construction to after the lock, so only the call that actually starts builds them. One catch: the "Work Begin" log call and the early-return paths now use whatever Logger already exists. I need to check that Logger is set before the first Work call. A test should start one Work, call Work again, and assert IsWorking stays true and the Logger instance is unchanged.